The string extension helpers in Ranorex.Common.Extensions refer to `Math` unqualified. Once another type or namespace named `Math` appears under Ranorex.Common, that name resolves to the wrong thing and the library no longer builds. They should keep working exactly as before.

Two helpers call `Math.Min` unqualified. One crops the `crop` string to at most `length` characters. The other, `JointPrefixWith`, sizes its loop and `StringBuilder` by the shorter of two strings. C# name lookup starts from the enclosing namespace, Ranorex.Common.Extensions, and walks outward through Ranorex.Common before it reaches the `using System` import. So a `Math` declared anywhere along that chain probably takes priority over `System.Math`. That breaks the build, or binds to the wrong member.

I'll write `System.Math.Min` at both call sites. A `using Math = System.Math` alias would also work, and so would `global::`. Spelling out `System.` is the least surprising choice, and it matches how the directory service interface writes `System.DateTime`. Behaviour doesn't change. The cropping keeps its `CheckGreaterEqual(0, …)` guard and still returns the whole string when `length` exceeds it. Other files inside Ranorex.Common namespaces that use unqualified `Math` still need a look. The existing tests for cropping (including `length` of zero or past the end) and for `JointPrefixWith` should keep passing, and the project should compile cleanly.